The goods-receipt-from-purchase-order path spreads bare literals across its checks: the vendor reference limit of 100, the "B" transaction type stamped on posted documents, and the "O"/"Y" status and cancellation codes. The same codes recur in the other inventory and work-order services. They should each be defined once and referenced by name, so that a limit or code cannot drift between call sites. Behaviour must not change.

Today the receipt method refuses a vendor reference longer than 100 characters. It passes the text "100" to the message separately, so the check and the message could disagree if someone edits only one. StampOrigin receives a hard-coded "B" for the transaction type, while the screen name already comes from GoodsReceiptPOScreen. The line resolution refuses a PO line as closed when DocStatus isn't "O", Canceled is "Y", or LineStatus isn't "O". The receivable-lines query in the partner file tests the same "O" and "Y" codes. So the meaning of these codes is duplicated across the partial class.

I'll replace each literal with a named member of the partial class: VendorReferenceMaxLength, used for both the comparison and the message argument via ToString(); GoodsReceiptPOTransactionType; and OpenStatus and CancelledFlag. The partner files use the same names, so the declarations only need to exist once for the class. I still need to check where they get declared. Every value must stay identical: 100, "B", "O", "Y". The change is purely a rename, so the existing refusal tests should still pass. A test worth pinning: a vendor reference of exactly the limit is accepted, one character more is refused with "100" as the argument, and a cancelled or closed line still gets REFUSED_PO_LINE_CLOSED.